When the tracker does a forced sync, for example because the system is shutting down or the user logs out, the span that is still running is not sent with its length up to that moment. If the machine goes down, that time never reaches the server. A second problem: if a record changes while a sync is in flight (a span closes, for instance), it still gets marked as synced, so its final length is never sent. A forced sync should send the running span as it stands and keep tracking it. A record that changes during a sync should go with the next one.

Today ForceSync takes the sync lock and collects the records and tracker events that are not synced. If the sync is not forced and there is nothing to send, it stops there. Otherwise it calls _trackerServerClient.SyncAsync and then sets IsSynced on every record and event it collected. There are two gaps. A running span has no EndApplicationDateTimeEntity, and its time stays open until the tracking code closes it, so a sync during shutdown sends it without its length. And between collecting and marking, the tracking code can change a record, such as closing a personal span while the request waits. That record is then flagged synced with data the server never got, and nothing sends it again.

For the first gap, a forced sync should close the open span at the current application time. That means setting its end and computing TimeInMilliseconds from the running start time, marking it unsynced, and appending a new open span. The new span starts at the same instant and copies the user, timesheet date, status, break reason, comments and task. Tracking then carries on as though nothing happened, and the day stays split into real pieces. The alternative is to send a computed length for the open span without changing it. I reject that because the server would hold a length that differs from the local record, and the next change would fight with it. To get "now" I need IApplicationDateTimeService in the constructor, because the spans use application time and not DateTime.UtcNow. I look for the last record with no end, because only one should be open. If none is open, for example after a stop, nothing happens.

For the second gap, I could version the records or copy them before the request, but the model has no version field. A simple way is to serialize each record with JsonConvert before the call and, afterwards, mark only those whose serialization is unchanged. A changed record stays unsynced and goes with the next sync, which is what the class summary should now say. Events stay as they are, since they are not edited after creation. Mutation during serialization is a small race. It is probably fine, since the tracking updates are queued. Comparing by index is correct because `records` is the same list in both places.

There are knock-on effects. Logout stops tracking and then calls ForceSync(true). After StopAsync there is probably no open span, so the cut probably does nothing there, but that is worth a look. Logout should also clear the day's records, events, time summary and server config so the next user starts empty. Existing tests that count spans or work durations after a forced sync will now see an extra Working span. The work total will include the time up to the sync, so their expectations change: a Working entry is added and the work duration becomes longer.

Tests should pin down three things. First, a crash sync from "System Shutdown" after thirty minutes on a task stores thirty minutes for that span at the server. The follow-on span should start at the clock's now with no end, and tracking should still be in progress. Second, switching out of personal mode while a sync is held up on the server lock leaves the personal span unsynced. The next ForceSync should then store its three minutes. Third, after a logout the next user finds no records, events or start time left over.

One thing I keep in mind: the cut runs inside the sync lock and before the records are collected. That way the closed span and the new one are both picked up in the same forced sync.